Reflection-based packet serialization breaks on objects that are not fully populated. Writing an object whose public string field is null fails or produces unusable output. Reading into an array whose elements were never created fails as well. Plain objects with unset strings or freshly allocated arrays should round-trip without callers having to pre-fill every field by hand first.

When writing an object, Packet walks the object's fields and passes each non-array, non-literal value straight to Add. For a string field left null, that is a null object, which Add probably cannot serialize. The reading side has a similar gap. For array fields it takes each element with GetValue(j) and recurses with Get(ref instance). A new array of a reference type holds nulls, so the recursion has nothing to fill in. On both paths GetFields() is called with default flags, which returns public fields only, including statics. A static field is not per-instance data and should not be on the wire.

I will restrict both walks to Public | Instance. This keeps the existing comment ("only public instance fields") honest and keeps the write order and read order in step. On write, a null string field becomes string.Empty, so it is sent as an empty string. On read, a null array element becomes string.Empty for string arrays, or Activator.CreateInstance of the element type otherwise. That needs a parameterless constructor, which element classes will probably have to provide. The existing SetValue write-back then stores the new instance. Tests should round-trip an object with a null string, a class-typed array allocated but unfilled, and a type that has a public static field, to confirm that field is neither written nor read.